Undoing uncollected resources can leave the player's resource count below zero if some were spent since the last confirmation. Starting a new game also keeps the old run's uncollected tally, so a later undo subtracts stale amounts. Both should end at zero.

In GameData, ClearResources subtracts resourcesCollected from playerResource and zeroes the tally. It has no floor. If the player picks something up and then DepleteResource spends part of it before ConfirmResources, the subtraction goes negative. Reset sets playerResource to 0 but leaves resourcesCollected alone. So after a new game, a ClearResources call subtracts the old run's pickups from the fresh zero. I will clamp playerResource to 0 inside ClearResources and zero resourcesCollected in Reset. I could instead have DepleteResource reduce resourcesCollected, but deciding which spent units counted as "collected" is murkier. A floor matches the intent "down to none left". I will also update the doc comment to say so.

In the depletion test, I will add a pickup, deplete 3, clear, and expect GetResourceCount to be 0. In the new-game test, I will stop setting playerResource by hand and use AddResource instead, so the collected tally is really nonzero. Calling ClearResources after Reset must still leave the count at 0.